The current test for the port table only checks that the ports of a drawing are listed by their numbers. Nothing checks the table's main job. Dragging a port onto another port's row should link the two. The link should show in both rows, and it should still be there after OK and a reopen. The divider between the two tables should also stay where the user left it. The port table test should cover all of this, so that a regression in linking, in saving on OK, or in keeping the layout is caught.

Today the test draws two ports at 0,0 and 10,0 and runs PortTable. It finds the single open ConnectorsTableForm and checks that listView1 lists "1" and "2". It then clicks buttonOk and asserts that no such form is left open. Nothing in it drops anything, reads the connections column, reopens the table or looks at the layout. A break in linking or in keeping changes on OK would pass unnoticed.

I want one test that opens the table twice in a loop. On the first opening it checks the port numbers as before. It then drops port 1 onto the second row of listView2 and records splitContainerTableTable's SplitterDistance. On both openings it checks that the last subitem of each row in listView1 reads "2" and "1": port 1 is linked to port 2, and port 2 back to port 1. It also checks that the splitter distance equals the recorded value. The second pass can only succeed if OK kept the link and the layout came back the same. buttonOk stays in a finally block so a failed assertion does not leave the form open for later tests, and the final check that no table form is open stays.

Faking mouse input through the OS would be fragile in a test run, so I raise the drag events on the list directly. The payload has to match what the form itself carries in its own drag. Otherwise I would be testing a format I made up. So I call the form's non-public MakeDragTextFromObjects with a list holding the dragged object, and read the text back from the out slot of the argument array. I wrap it in a DataObject and aim at a point one pixel inside the target row's Bounds, converted to screen coordinates, because DragEventArgs carries screen positions. I then invoke Control's protected OnDragOver and OnDragDrop on the list in that order, the way a real drag arrives. I still need to check that the form's handlers really go through those methods and that the method name and signature are correct. Reflection fails only when the test runs.

The dragged object is Host.Objects<McConnectorObj2>()[0]. This probably assumes object order matches port numbering, which is worth keeping in mind. The new helper needs System.Collections.Generic for the list and System.Drawing for Point.

The test should pin down three things: the ports are listed by number, one drop links both ends, and the links and the splitter position survive OK and a reopen. The test is renamed to say this.